In GameView, the private method that turns button presses and releases into view events is named BTN. The name says nothing about what it does, which makes the input path hard to follow. Give it a descriptive name, keep its behaviour exactly as it is, and update the comment that refers to it.

Every button in ButtonDict gets an EventTriggerListener. Its onDown and onUp handlers call OnDown and OnUp, and those forward to BTN with true or false. BTN switches on go.name and raises OnSendMessage with the matching ViewEvent, such as Left for btnSteerLeft. Any button whose name matches no case is ignored. The method's whole job is to send a control state, so I'm renaming it SendControl. The name matches what it does and fits beside the OnSendMessage event it raises. I considered merging OnDown and OnUp into the listener directly, but that would change how the code is built, which this task doesn't need.

The method is private, so only its two call sites in OnDown and OnUp need updating. The comment in the button setup loop also names the method and has to change with it. Its signature, the switch cases and the null check on OnSendMessage all stay the same. No test needs to change, because behaviour is untouched. A simple check is still useful: a press and a release on a steering button should raise the same ViewEvent with true and then false, as before.